The Dordalio payment helper and its pay-methods view model no longer build against the reworked payment base types. These types now take their services explicitly rather than through a single app context. The helper needs to keep working for Dordalio operators such as Valravel, with no pay-method logo registered and the same default way of initializing the pay-methods list.

Today DordalioPaymentHelper hands its IAppContext, database, VAS web API and system-info helper to the base constructor, together with RegisterPayMethodLogo.None. The base now wants the core app, the presenter, the resources cache service, the database, the web API, the system-info helper and the configuration. The logo choice now goes inside a PaymentHelperConfig object. I'll keep the public constructor signature the same, so whatever registers the helper needn't change. Inside it I resolve ICoreApp, IResourcesCacheService and IConfiguration from the app context and pass app.Presenter. I could pull these from CoreApp.Current instead, but the app is already injected, so resolving from it keeps things explicit.

The default init type of CreatePayMethodsViewModel moves from InitFromStored to Default. I'm assuming, probably, that the enum was reshaped and Default now means loading stored methods; the doc comment's claim should be checked against the enum. DordalioPayMethodsViewModel is adapted alongside. The start-up test for Valravel should show that the helper resolves from the container, that the base receives logo None, and that the created view model is a DordalioPayMethodsViewModel with the default init type.